When a user uploads a file through the SilverFileUpload control, the form is told about it as a selection change rather than a value change. Forms that react to value changes therefore miss uploads. An upload should be reported to the form as a change of the control's value.

Right now the FileUploaded handler clears AsyncDataDictionary, so the next submit sends the newly picked file and not a cached one. It then calls SilverFormEvents.RaiseSilverFormEvents with SilverFormEvents.SelectionChanged. The constructor comment also says the form is notified through SelectionChanged. A file upload control has no selection in the list or combo sense. What changes is the value it carries, so form logic that listens for ValueChanged, such as dirty tracking, probably never fires for uploads.

The fix is to raise ValueChanged in that handler and update the constructor comment to match. The cache reset stays as it is and still comes before the event, so any listener that submits right away gets the new file. I still need to check whether any form or handler relies on SelectionChanged from this control and move it over. A test should upload a file and confirm that ValueChanged fires, that SelectionChanged does not, and that AsyncDataDictionary is null when the event arrives.